When a shop tab holds an exact multiple of the page size in items (two or more full pages), the last page cannot be reached: the pager reports one page too few. A tab with no master key can also fail when switching tabs. Both should give a correct page count.

When the tab state is set, the list comes from shopData, looked up by TabStateConvertToMasterKey(setState). The total page count is then computed as (Count - 1) / MAX_LIST_COUNT. After that, a check already lowers maxPage by one when Count is an exact multiple of MAX_LIST_COUNT and maxPage is not zero; its comment says it reduces the page count. The two adjustments overlap. With a page size of 10, as in the comment's example, 20 items give 19/10 = 1, and the check probably lowers that to 0. So a full second page is lost. The lookup also passes the key straight to the indexer, even when the converter returns null. That probably throws, or at best finds nothing.

I could delete the exact-multiple check and keep (Count - 1), but its intent is plain. Using Count / MAX_LIST_COUNT lets that check be the only place that handles exact multiples. Then 10 items give 1, lowered to 0; 20 items give 2, lowered to 1; 25 items give 2; and an empty list gives 0, one empty page, with the check skipped. I will fix the comment to match. For the key, I guard against null and treat the list as null, so maxPage falls back to 0. Tests should pin down the counts for 0, 10, 20 and 25 items, and a tab whose key comes back null.